The test fixtures repeat the same scaffolding in several places. Each one builds its own world file for the stubbed adapter, optionally writes a state file, and points NORMERO_WORLD and NORMERO_STATE at them. Several also repeat small helpers for building SSIDs and wireless profiles. The PROSet tests keep private copies of the open-plus-WPA2 network list, the SSID helper and the profile helper. Other fixtures have their own variations of the same setup. I want one shared place for this, so each test states only what is specific to it and a change to the world format touches one spot. Test behaviour must stay exactly the same.

In the PROSet test class, `Start` currently does everything by hand. It creates a temp directory and writes world.ini from an adapter header, `api=proset`, the `proset_version` line and a `Networks` constant holding an open "EasyWiFi Cafe" and a WPA2-PSK "HomeNet". It then writes world.state from the `state` argument, sets both environment variables, and asks `DesktopSupplicantManager.GetSupplicantManager(null)` for the manager. The same class also has private `Ssid` and `Profile` helpers. The profile tests and the utilities test have their own versions of this: copying stubs/world.ini, string-replacing keys in it, setting the same two variables, and in the profile tests building an SSID inline.

The cause is plain duplication. Nothing is wrong with any single copy, but the world-file format and the environment-variable contract are spread over several fixtures. Any edit has to be made in each of them. I'll add a static `TestWorld` class in the test project. `Use(dir, text, state)` writes dir/world.ini, writes dir/world.state only when a state is given, and sets both variables. `OpenAndWpa2(adapterKeys)` produces the adapter and two-network text that PROSet needs. `Stock(...)` returns stubs/world.ini with chosen `[service]` keys overridden. `SeedProfileDatabase` copies the seed database as Program.Main does on first start. `Ssid`, `Profile` and `Root` round it out.

I could instead put a base class under the fixtures, but the fixtures differ: one is `IDisposable` and starts a python service, another is a single fact with a try/finally. A static helper with plain functions fits all of them without forcing an inheritance shape, and it matches how the tests already call static helpers.

The edge cases are about keeping output identical. `OpenAndWpa2` must put a newline after the adapter keys, so `"api=proset\nproset_version=" + version` yields exactly the text `Start` writes today. `Start` passes `state` with a default of `""`, and `Use` writes the state file for any non-null value. An empty string therefore still produces an empty world.state, as now. In the profile tests, `Stock()` with no keys should reproduce the stock file verbatim. With keys, it should replace `update_version=` and `update_url=` within the `[service]` section. It does this by a multiline regex instead of matching `"update_version=\n"`, which probably assumes LF line endings in stubs/world.ini; I'll keep that in mind. The utilities test moves from a loose `utilities-<guid>.ini` with a sibling `.state` file to a directory holding world.ini and world.state. Its `File.Delete` of the state must then point at `Path.Combine(dir, "world.state")`, and its finally block still needs a look so its cleanup matches the new layout.

Beyond this file, the profile tests lose their `Root` field and their inline seeding and instead use `TestWorld.Use`, `TestWorld.Stock` and `TestWorld.SeedProfileDatabase`. Their service process path, stubs/profiles.xml copy and SSID lookup switch to `TestWorld.Root` and `TestWorld.Ssid`. In the PROSet class, the `Networks` constant, `Ssid`, `Profile` and the `System.Text` using all go, and the scan and preferred-list lookups call the shared helpers.

No new test is needed, since this is a refactor. The existing facts already pin the behaviour I must keep. The PROSet scan must still return exactly two networks with the same security types and the `001A2B000003` BSSID. Adding both profiles must still leave the manager connected to HomeNet with two preferred entries. The announced-update test must still see "Update 2.0". The default-network test must still flip `same` once the state file is deleted. All of them should pass unchanged.